In the manufacturer products view, the property values shown for a selected product pile up: earlier values stay in the list when the details update, and products without property data can cause trouble. Changes to the selected polymer families also do not refresh bindings. Details should show only the current product's values.

Right now UpdateDetailsOfProduct builds a list from productDetails?.PropertyValues and appends it to SelectedHerstellerProduktItem.PropertyValueItems without clearing it first. Whenever details for the same item are loaded again, the old entries remain and duplicates appear. When productDetails or its PropertyValues is null, null is handed to CreatePropertyValueItemList, and that probably fails or at least has to be handled there. I am passing an empty List<CampusPropertyValue> when it is null and clearing the collection before AddRange. That gives a missing-details product an empty list instead of stale values. I am choosing this over deduplicating, because the details are the full truth for the item.

Separately, the polymer family setter raises NotifyPropertyChanged with a lambda that returns the parameter selectedPolymerFamilies rather than the property SelectedPolymerFamilies. The name that gets taken from it is probably wrong, so bindings never refresh. I am pointing it at the property.

Tests should check that loading details twice leaves exactly one set of values, that null details leave the list empty, and that the notification names SelectedPolymerFamilies.